Two bugs in the athlete test view model. When an athlete's first test action has neither a positive Elastomax nor a positive Statomax load, the computed extra load comes out negative (about -79.2 for an 80 kg athlete) instead of zero. Separately, when actions from other tests are merged into the current test, the first of those other tests is skipped, so its actions stay where they are and its test is not deleted. Both results are wrong and should be fixed.

The load level mtmLevel is a percentage where 100 means body weight only, and percentMTM is Gewicht * (mtmLevel - 100) / 100. The level starts at 1.0 and only gets overwritten when the first test action has a positive ElastomaxLoad or StatomaxLoad. So the fallback gives a large negative extra load instead of "no extra load". The fallback clearly belongs on the percentage scale, so I'll start it at 100.0. That makes the no-data case yield zero. I'm deliberately not special-casing the result afterwards, because the fallback value itself was the error. The comments that describe the default as 1.0 and the negative -79.2 result need rewriting to match. When both loads are positive they are averaged, and when only one is positive that one is used. Neither case changes.

In the merge routine, actionsToMove already excludes the current test's actions through the Where filter. Yet the loop starts at index 1, which leaves the first other test untouched. Starting at 0 moves every entry and deletes every such test. I'll update the comment there too. Tests should check that extraLoad is zero with no positive loads and no TestActions, that 80 kg at level 120 still gives 16, and that with two or more other tests every one of them is moved and deleted.